Several converter source files refer to enums like BracketType and CodeLanguage through meaningless file-level aliases such as _g1381 and _g1, and the alias numbering differs from file to file. This makes the code hard to read, search and review. The enums should be referred to by their real names everywhere, with no change in conversion behaviour.

In CSharpSource the TargetCodeType and SourceCodeType properties are typed as _g1 and return _g1.CPlusCode and _g1.CSharpCode. The bracket-matching calls pass _g1381.Round and _g1381.Angle. These names are only using-aliases for CodeLanguage and BracketType. The aliases are not stable across files: AssemblyTypeHelper calls BracketType _g121 and CodeLanguage Copyright_LorriVik_g0, and it also aliases PrimitiveTypeCode, TypeKind, VariableScope and others. A reader cannot tell what _g1381.Round means without scrolling to the top of each file. I'll delete the alias directives and write the real type names at every use. An alias is a pure compile-time rename, so the properties keep returning the same CodeLanguage values and the bracket helpers receive the same BracketType members.

I'm choosing full removal over renaming the aliases to something friendlier, because a fresh alias would still hide the real type from grep. The aliases are per-file, so every file that uses one has to change together. That includes BlockLineHelper, CodeLineHelper and AssemblyTypeHelper. Any leftover _g reference will fail to compile, which makes a build the main check. There is one risk: the now-visible name BracketType or CodeLanguage could clash with a same-named type in an imported namespace such as Language. That still needs a look. Existing conversion tests should pass unchanged.